When the open-transits search page loads with no items yet, the lookup runs on a background thread, and it also updates the page header title ("Advanced" or "Niet op tekening") from there. Touching UI from a background thread can crash or misbehave. The header title should update reliably without blocking the search.

When facilitiesListView.ItemsSource is null, the page starts a Task.Run. Inside it, a switch on the transits-to-show mode picks the right TransitRepository query. For the All and NotOnPlan cases, the current code also assigns header.TitleLabel directly, so a UI property is changed off the main thread. The existing comment even admits this, while noting that only the final ItemsSource assignment is marshalled back. Updating a view from a worker thread is not allowed and can throw or leave the label stale.

The smallest fix is to wrap those two header.TitleLabel assignments in MainThread.BeginInvokeOnMainThread, the same mechanism the ItemsSource update probably uses. I'd rather not move the title assignment out of the task into a separate pre-switch block, because the title is chosen inside the same switch as the query. Using BeginInvoke instead of InvokeOnMainThreadAsync keeps the lookup from waiting on the UI. I also need to correct the comment above Task.Run. The other switch branches should be checked for similar UI writes. A test should open the page in both modes and confirm the title appears without a cross-thread exception.